The localization accessor classes under ScriptLocalization (CodeText_BattleTips, Data_ActiveAbility, Data_DiceAbility and the rest) are buried in long XML doc comments. Most repeat the same point: each property passes a fixed term literal to Get. Others make claims nothing enforces, such as how series are numbered, how many entries exist, or which terms every language must have, and these go stale as terms are added or moved. I want these files back to plain, scannable property lists with no explanatory prose. Lookups, term strings and public names must stay exactly as they are.

Every property in these classes is a single-statement getter that hands a string literal to ScriptLocalization.Get. Get forwards its arguments unchanged to LocalizationManager.GetTranslation. Nearly every class and many individual properties carry a summary block. These cover the default arguments of Get, the slash-to-underscore mapping in class names, and the Deck name clash between UI_BattleTips and CodeText_BattleLearn. They also describe index conventions: zero-based in Data_DiceLoader, one-based in Data_ActiveAbility, "D2" padding in Data_Class. None of this prose changes what the code does. The getters themselves stay as they are.

The problem is that the comments outweigh the code and assert things that nothing checks. Some examples: the claim that the sibling Data_DiceAbility declaration has "all thirty getters" with identical arguments, the statement that suffixes run "one by one to the end of the class" from desc_40, and the rule that ComparePoint terms "must exist in the source for every language". Each of these becomes wrong as soon as someone adds, removes or renumbers a term, and no compiler or tool will flag it. Readers would then trust stale prose over the literal, which is the only thing that decides the lookup. Several comments also just restate their neighbours ("same pattern as font2_SDF2", "like the other _Desc entries"). They add length without adding information.

I could try to fix the inaccurate comments one by one, or keep a single explanation on Get and strip the rest. I prefer to remove them all, Get's included. These files are long flat lists of near-identical getters, so any surviving prose soon invites more. The conventions the comments describe can be read directly from the term literals. The signature of Get already shows its defaults. A uniform rule of no doc comments in these accessor files is easier to keep than a rule about which ones are allowed.

The same treatment has to reach the other ScriptLocalization partial files. These include the other Data_DiceAbility declaration, Data_MapMainEvent and Data_MapRandomEvent, and Data_ItemName with Data_MapInScript_BuildUpUIManager. All of them carry the same style of summaries on the same kind of getters. Doing one file and not the rest would leave the project inconsistent. Some of these files use tabs and some use spaces, and I keep each file's own indentation so only comment lines disappear. One thing still needs a look: whether the project builds XML documentation with warnings for undocumented public members treated as errors. If it does, stripping the summaries could produce many warnings, and the project setting would need attention.

For edge cases, I have to be careful that removing a comment block never touches an adjacent getter, class header or closing brace. This matters most where a comment sits directly after a closing brace, as before CodeText_Ability, or at the top of a partial class body, as in Data_DiceAbility. Term literals such as "font2 SDF2", "cirt" and "You_died" must come through byte-for-byte unchanged. The same goes for the public names, including the duplicate Deck in two classes, so that no caller breaks.

A test should pin down that behaviour is identical. The simplest check is that the project compiles and that each public static property resolves to the same term string as before. A reflection-based test could enumerate the nested classes of ScriptLocalization, read every property, and compare the results against a stored snapshot for a fixed language. That would catch any accidental edit to a literal or a dropped property made during the cleanup.